The Excel export of the time grid often fails or comes out short. Excel warns that the file's format does not match its .xls name, and only the grid page on screen ends up in the file, not every row. Also, the grid's delete button still removes a check-in after the user's session has ended. Exports should open cleanly and hold every row, and deleting should need a live login.

The export writes the rendered GridView1 as HTML into a file named ExportTime.xls, but it sends the response with the xlsx Open XML content type. Excel sees a mismatch between the declared type, the extension and the actual content, so it warns or refuses to open the file. The fix is to declare application/vnd.ms-excel, which matches an HTML-as-xls download. I keep the HTML approach rather than switching to real xlsx generation, which would be a much larger change. The grid also binds before AllowPaging is turned off, so it renders only the current page. Binding after disabling paging fixes that. The report export in the other page has both faults too, so it changes the same way.

In RowCommand, the cmdDel branch deletes no matter the session state. I check Session["User"] and Session["Pass"] first and redirect to Default.aspx. Response.Redirect ends the request by default, so the delete code after it should not run, though that is worth confirming. A test should end the session, post a row's delete button, and assert two things: the browser lands on Default.aspx and the row count in TBL_CHECK_IN does not change.